Several combo-box handlers in this form use local variable names that suggest the wrong thing. Arrays filled from the INI reader with generic display options are called `allrefri`, as if they held refrigerants. The list read for S19 (from `"S19_"` plus the S18 index) has the same name. In `OSScrewS13_SelectedIndexChanged`, the list of glide refrigerants is called `proType`, as if it held product types. This misleads anyone reading or changing these handlers. I want names that say what each value holds. Behaviour must stay exactly as it is.

Today the form fills several DevExpress combo boxes the same way. For OSScrewS20, OSScrewS161 and OSScrewS201, it reads a comma-separated string through `IniFileReader.Reader`, with defaults such as "亚临界,超临界" and "露点温度,平均温度". It splits that string and adds each piece to `Properties.Items`. Each of these methods declares its own `string[] allrefri` for the split result. `comOSScrewS18_SelectedIndexChanged` also uses an `allrefri`, for the list it gets from `getRefrigerantList` under the current model's `OTS2Lists` node, keyed by `"S19_" + SelectedIndex`. It clears comOSScrewS19 and refills it from that list. `OSScrewS13_SelectedIndexChanged` keeps a comma list of refrigerants in `proType`. It moves the S201 controls when the uppercased selection is found in that list by `IndexOf`.

The problem is only the names. `allrefri` reads as "all refrigerants". In the INI-driven methods it holds plain option labels. In the S18 handler it holds the S19 items, which are probably voltage choices, since S18 is the frequency list elsewhere. `proType` reads as a product type, but the string is the set of refrigerants that trigger the S201 layout. A maintainer skimming these methods could easily think they all touch refrigerant data and change the wrong one.

I will rename the locals only. `options` fits the three INI-fed arrays, `voltageItems` fits the S19 list, and `glideRefrigerants` fits the S13 string. I considered pulling the repeated read, split and add loop into one helper, since three methods do the same thing. That would change structure and call paths, though, and this work is meant to be risk-free. I am also leaving `getRefrigerantList` alone, even though its name is just as misleading for S19. It is shared with other forms, so renaming it is a wider change than local variables.

Behaviour must not move. Every declaration sits inside its own handler. The old code already repeats `allrefri` per method, so reusing `options` in each of them does not collide. The existing comments stay true: `Split` never returns an empty array, and an empty S13 Text matches at position 0 and shows S201. The trailing comma in the refrigerant string and the substring matching stay exactly as they are. Any fix to that matching belongs in separate work, not in a rename.

The same naming cleanup runs through sibling forms. The S18 fill loops become `frequencyItems` there, `imgFilePath` becomes `productsConfigPath`, and `UTF8ToKorea` becomes `UnicodeToKorean` with its encoding locals renamed. That last one is a public static method, so every caller needs a look to be sure it is updated. I also need to search this form for any leftover `allrefri` or `proType` use outside the methods I touch.

As for testing, the build must pass. Then a manual check should show that OSScrewS20, OSScrewS161 and OSScrewS201 show the same entries as before, with and without INI overrides. Changing S18 should still repopulate S19 from the `S19_<index>` list. Picking R407C, or leaving S13 empty, should still reposition the S201 controls.